Creating a PriorityPoint currently means writing an explicit (sbyte) cast on the usage value, in the ProcessConfiguration constructor and in the tests. DeterminePriority also copies each point's usage into a double before comparing it. This noise makes simple code harder to read. Points should be creatable from plain numeric literals, with no change in how priorities are chosen.

Every call site casts its usage literal to sbyte: the seeded zero-usage Normal point in ProcessConfiguration, and the points built in FileAndProcessTests and PrioritizeTests. DeterminePriority copies pp.Usage into a local double named smallestandfurthest and compares that against Usage. The casts are probably redundant. A constant literal within range converts implicitly to the constructor's usage parameter, so I drop the casts and pass 0, 10 and 30 directly. I also drop the double temporary and compare pp.Usage against Usage directly. C# widens the operands on its own, so the comparison should come out the same, though I still need to confirm the types of PriorityPoint.Usage and Usage.

The selection rule must not change. A point applies when its usage is at or below Usage, and the first point (ipp == 0) also applies when its threshold is above Usage. That way some point always matches once the list is not empty. No behaviour should change, so the existing tests are the check. The saved-configuration test should still round-trip its 30/AboveNormal point. The prioritize test should still apply BelowNormal at 10. The seeded zero-usage point should still give Normal below every threshold.